When a create attempt leaves an error in the result label and the user then presses Cancel, the form resets but the old message stays on screen. Cancelling should clear the result text, while successful create, modify and delete should still report their outcome.

Right now `init()` hides `btnModificar` and `btnCancelar` and calls `formstate(false,0)`, but never touches `lblResultado`. So any text from an earlier operation survives a reset. The cancel path probably goes through `init()`, though I still need to confirm that. Clearing the label inside `init()` covers every reset route in one place, which is better than clearing it only in the cancel handler.

The catch is that the insert, modify and delete handlers assign `lblResultado.Text` from the `clsEmpleado` call and then call `init()`. With the new clearing, that would wipe their success message. So each handler should keep the returned string in a local and assign it after `init()`. The catch blocks set `ex.Message` without calling `init()`, so error text still shows.

The test should try to create 162 with an empty `Money`. That is probably rejected and leaves the form open. Then Cancel should leave 161 in the grid, hide `btnCancelar`, and leave `Resultado` empty.